The ribbon's repeat-button element is a global internal class named `RepeatButtonElement2`. The trailing "2" says nothing about its purpose, and it sits badly next to the ribbon types. It should get a descriptive, ribbon-specific name. Ribbon behaviour and the UI tests that locate this element by its type name must keep working.

Today the element is a global internal class deriving from `ButtonElement`. It carries a `Delay` and a `RepeatInterval` (default 150) and a hover-suppress constant. The ribbon code creates it in `CreateButton` and casts `_button` to it in the two property setters that forward `Delay` and `RepeatInterval`. I want a clearer name, and I am renaming the class, its constructor, and those references to `RibbonRepeatButtonElement`. I am leaving it global rather than moving it into `C1.Win.Ribbon`, because every reference uses the `global::` qualifier and the change stays a pure rename.

The catch is that the tests in `C1.Win.Tests` find the element by comparing `e.GetType().Name` to a string literal. The compiler will not flag that. Both the backstage exit click and the fruit item click would silently stop matching and fail inside `Find`. Both literals need the new name. Once updated, those tests should still pin the behaviour: one click on exit, the backstage closed, and the fruit selection becoming index 1 ("Banana") with the dropdown closed. I should also search the project for any other string uses of the old name.